The scanning commands still refer to `CommandGranularity` and `IManageLifetimeScope` through the `Brimeto.Vce.Interfaces` namespaces, which no longer match where those types are meant to live. Update the scanning command code so it uses the `Brimeto.Vce.Core` locations. The project should build, and undo/redo grouping for scan operations (adding all scans, recompute, registration) should behave exactly as it does today.

Right now this command wraps `aDefaultRegion.Integration.AddAllScans()` in a transaction. It calls `AddBeginMark` with `Brimeto.Vce.Interfaces.Client.CommandGranularity.EMajor` and the caption, runs the work inside a `TransactMethodCall` that it commits, then calls `AddEndMark` with the same granularity. The granularity types now belong under `Brimeto.Vce.Core`, so the old `Interfaces.Client` qualifier has to go. I'll point both marks at `Brimeto.Vce.Core.CommandGranularity.EMajor` and leave the surrounding try/finally and transaction flow alone. The begin and end marks must keep using the same member, `EMajor`, or undo grouping could come out unbalanced.

While I'm in here, I'll shorten the `Brimeto.Vce.UI.AssemblyContext.GetResourceString` calls in `Caption` and `Name` to plain `AssemblyContext`. The class sits in `Brimeto.Vce.UI.ScanningCommands`, so the name should resolve through the enclosing namespace. The resource keys are unchanged.

The same rewrite is needed in the sibling scanning commands. That covers `EMajor`, `BasedOnMethodCalls`, `Low` and `eCommandGranularityFine`, plus the `IManageLifetimeScope` cast in the mouse-selection command. I still need to check the files not yet covered for leftover `Interfaces` references.

The build is the main check. I'd also want a test that runs add-all-scans and then undoes it, confirming the whole operation rolls back as one step, the same as today.